ManagedReports does not build against the current VReport constants: the SQL select query and its sorter refer to enum members and a constants namespace that no longer match. It needs to compile again, with queries still built without casts and relevant fields still sorted first.

MRSQLSelectQuery calls its base constructor with Constantes.NCastType.NoCast and the sorter compares Query1.Relevance with Constantes.DataRelevance.Relevant. The Relevance field is declared as VReport.Constantes.DataRelevance, but the bare Constantes inside ManagedReports probably resolves to ManagedReports.Constantes, and the member names have drifted. Elsewhere DataRelevance.Both becomes Primary, and the other VReport enums (ReportOptions, ElementFieldType, VReportAgregatMode, ReportLibFormat) get the same renaming. So the sorter should compare against VReport.Constantes.DataRelevance.Primary, fully qualified so it matches the field's own type.

For the cast type, I pass the literal 0, which C# converts implicitly to any enum. That avoids depending on a namespace or member name that may not exist. It is probably the NoCast value, but I still need to check the base type's enum to confirm, because the doc comment promises NoCast. A test should pin down two things: a query built this way emits fields without casts, and the sorter ranks a Primary-relevance query ahead of the others.